The tree dump and path lookup in the test harness only know display objects by name. Many objects on screen have no name, such as the perk slots in the level info loadout, store rows and nested containers. They print as a blank label and cannot be reached by any path. Tests therefore cannot click or inspect them. Every visible object should be addressable. An unnamed child should print under a label that the same path lookup accepts, so that what the dump shows can be pasted straight into a command.

Right now `find` splits the path on '/' and, at each step, calls `getChildByName` on the current container. It returns null as soon as a step has no container or no match. `print` writes `obj.name` followed by the type name, and any text, indented two spaces per depth. An unnamed child therefore prints with nothing before its type, and no string given to `find` can reach it. This matters for screens that build rows and slots at runtime, such as the store's nested rows or the `loadout_container` slot built from `StoreItemIcon`. Those children probably never get a name.

I'll give every child a label. The label is its name, or "#" followed by its index in its parent when the name is null or empty. Both `print` and `find` will use that one helper, so the dump and the lookup can't drift apart. `print` needs the child's index, which it has from the loop over `getChildAt`. The stage itself gets index 0. `find` can no longer use `getChildByName`, because "#3" isn't a name, so it scans the children in order and takes the first whose label matches. Named children keep working as before, and among duplicate names the first one still wins. One edge case: a real child literally named "#2" would be matched by label like any other name. I'll accept that. Indices are positional, so a path like "#3" can point at a different child once children are added or removed. That's fine for a snapshot-style harness.

Tests should resolve an unnamed slot by path, for example `LevelInfoScreen/inner/loadout_container/#0`, and check its type. They should also click through a chain of index steps, as in a store row path, and confirm the dump prints the "#index" labels.